The test suite repeats the same setup across tests. Two filter tests each build a tab panel, take its toolbar and initialise a filter on it. The first checks that the toolbar's properties get hidden. The second repeats that setup to check recursion into the toolbar's item template and what happens when the filter is disposed. I want these folded into one test that covers nested hiding, recursion and lifetime in a single pass, so there is less duplicated scaffolding and the suite is easier to maintain, while still checking everything both tests check today.

In FilterHidesTheNestedToolbarPropertiesOfATabPanel, I create a UITabPanel, take its Toolbar and confirm that Items is browsable before any filter exists. I then open a FilterElement in a using block, initialise it on the panel and read the panel's properties. After that I assert four things: Toolbar stays browsable, the toolbar's Items is no longer browsable, Location is serialised as Hidden, and ButtonSize stays browsable. FilterFollowsItsElementAndItsRegistration builds the same panel and filter again. It triggers filtering by reading the panel's properties and checks Items again. It then checks that Text on toolbar.ItemTemplate is not browsable, because that property names a filter as well. Finally it disposes the filter explicitly and goes on to check lifetime.

The overlap is nearly total, so I am merging the two into FilterHidesTheNestedToolbarPropertiesOfATabPanelAndFollowsItsRegistration. The merged test has to follow the second test's shape, not the first's using block. It disposes the filter partway through and then asserts that a nested filter lives as long as its element, not as long as the outer filter. A using block would either end the scope too early or dispose the filter a second time. So I construct the filter plainly and keep the explicit Dispose call. I fold the comment about recursion into the comment about reading the panel's properties.

The merged test should keep all of these checks, in this order. First, Items is browsable before any filter. Second, reading the panel's properties is what applies the filter. Third, Toolbar itself stays browsable. Fourth, Items is hidden, Location gets Hidden serialisation and ButtonSize is left alone. Fifth, filtering recurses into ItemTemplate. The lifetime checks after Dispose stay exactly as they are.